When the game starts on a new calendar day, it should count one more login day and clear the per-day video-watch state so that day's video bonus stops applying. A restart on the same day must leave both alone. Players should get correct daily login progress, and a bonus earned by watching videos should last only for the day it was earned.

Today the test helper `Restart` takes only a prefs file path and runs `Host.LoadPrefs(file)` before startup. That covers save-and-restart round trips, but I cannot use it to seed particular keys like "LoginDay", "LoginDays" and "watchTimes" before the game boots. I want it to take an arbitrary `Action` instead. `SaveAndRestart` then just passes a lambda that loads its temp file. Writing a temp prefs file for every scenario would be clumsier than setting `PlayerPrefs` directly.

The startup code elsewhere probably needs to compare the stored "LoginDay" with today's local date in "yyyy-MM-dd" form. On a mismatch it should increment "LoginDays" and reset "watchTimes". The test should run a stale day and today against the same seeded values: "LoginDays" 3 and "watchTimes" 100. On the new day it should expect 4 login days and a speed of 5 for slot 0. On the same day it should expect 3 and 2.5. The same-day case guards against counting a login twice. A test run that crosses midnight could flake, but that risk seems acceptable.